The data-access layer's static SQL helper class is spelled `SqLHelper`, with a stray capital L in the middle. It works, but the casing doesn't match the usual .NET convention of `SqlHelper`. That makes the class awkward to find by search or autocomplete, invites typos from anyone writing new DAL methods, and looks like a mistake to new readers. Please rename the helper so it is spelled the conventional way, and update every place in the DAL that calls it. The queries, parameters and return values must behave exactly as they do today.

The helper is a `public static class SqLHelper` in namespace DAL. It reads the "Connection" connection string from ConfigurationManager and exposes `SelectCommand`, `SelectDataSet` and `ExecuteScalar`. Every DAL class I touch goes through it. In this file, the methods that look up actors, booths, catalog text, logo images, company rows and paged filter results all end in a call like `SqLHelper.SelectCommand(sql)` or `(int)SqLHelper.ExecuteScalar(...)`. The code is fine. Only the identifier is wrong: the odd capital L breaks the standard `SqlHelper` spelling, and people reaching for the obvious name will get a compile error.

Since this is purely a rename, I want the smallest mechanical change possible. I'll rename the class declaration to `SqlHelper`. Then I'll replace each `SqLHelper.` reference with `SqlHelper.` and leave every argument untouched. That means the SQL strings, the `Common.Common.PreventSql` calls, the `SqlParameter` objects built with `(object)x ?? DBNull.Value`, and the `(int)` and `Convert.ToString` wrappers around `ExecuteScalar` all stay exactly as they are.

I considered keeping a thin `SqLHelper` shim that forwards to the new class, which would let anything outside the DAL keep compiling. For an internal helper that seems like clutter, and two classes differing only by case is more confusing than the original typo. C# is case-sensitive, so having both names would compile, but I'd rather the old name disappear entirely. The compiler will then point out any reference I miss.

One question is whether the source file itself should be renamed to match the class, so the file name and the type agree. I'll probably rename it. If the project uses explicit Compile includes, the .csproj entry has to follow the rename, or the build will fail because the listed file no longer exists. I also need to check whether any layer outside DAL (BLL, web pages, handlers) calls `SqLHelper` directly. That still needs a look. A solution-wide search for the exact-case string `SqLHelper` should settle it, and after the change that search should return nothing.

Besides this file, several other DAL classes use the helper and need the same one-token edit in every method:
- the product queries (top lists, counts, image paths, paged search, booth lookup)
- the type queries (`GetTypeByTypids`, `GetParentType`, `IfHaveParent`, `GetTypNameByTypid` and others)
- the star-exhibitor and star-product lists
- `GetExhibitionCenter`

None of their SQL or parameter handling should change either. I'll keep the edits strictly to the identifier, so nobody reviewing it has to re-read the SQL.

There's no new behaviour to test, so verification is mostly that the solution builds cleanly with no unresolved references. If there are integration tests over the DAL, a couple of representative calls are worth running to confirm results are identical before and after. I'd pick one `SelectCommand` with parameters (such as the company lookup by `@comid`), one `ExecuteScalar` cast to int (such as the actor count), and one `SelectDataSet`. A test that just resolves the type by its new name in DAL would also pin down the spelling so it doesn't drift back.